The recording settings panel and its sibling panels (camera, network, system, the administrator screen, the XML viewer, the date-time controller) still sit in the old WAP namespace and reference the old SDK. The rest of the BWCConfig tool builds against SDK3 under the BWCConfig namespace, so these panels cannot be hosted by the current settings shell or share its types. They should live in the BWCConfig namespace and read and write configuration through SDK3. Every control on them must map to and from the same values as before, so users see no change in behaviour.

frmRecording derives from SettingPanelBase, keeps a WAPCtrl and a cached RecordingInfo, and maps between controls and that object in two directions. DisplayInfo turns enum values into combo indices and radio states. ApplySettingItems does the reverse. If info is null it returns ERR_PARAMETER. Otherwise it writes RecordingMode, RecContinueTime, the resolution and bitrate pair, mute, snapshot and classify settings, and the classify switch tags for Ids 1 to 3. Every SDK type here is written as SDK.Something, and the class sits in Lorvolin.PRIVATRA.ICV.WAP.

The problem is where this code lives. The shell's SettingPanelBase is in Lorvolin.PRIVATRA.ICV.BWCConfig and already uses SDK3. A panel in the WAP namespace that returns SDK.WAPErrorID cannot override anything on that base. Its types are not the ones the shell passes around. So the namespace and the SDK reference have to move together. The designer partial for frmRecording must move with it, or the two halves of the class stop matching.

I am keeping the explicit qualified style and only changing the prefix from SDK to SDK3. From inside Lorvolin.PRIVATRA.ICV.BWCConfig, the name SDK3 resolves through the enclosing Lorvolin.PRIVATRA.ICV namespace. That leaves every enum reference visibly tied to the new SDK. I could write `using SDK = ...SDK3` as an alias and touch almost nothing, but that hides which SDK a reader is looking at and would be confusing next to files that now say SDK3 directly. The other files import SDK3 and use `using static SDK3.WAPConfig`, because WAPConfig in SDK3 is a class with nested types rather than a namespace. That matches how frmRecording names SDK3.WAPConfig.RecordingInfo and its nested Classify.ClassifySwitch.

The edge cases are about whether SDK3 has the same names and meanings. This panel depends on RecordingInfo exposing rec, stream, snapshot, startRecording, recPressingTime, mute, classify and classifyInfolist. It depends on SDK3.Info having clsname. It also needs these enum members: BWCRecMode CONTINUOUS and EVENT; RecContinueTime CONTINUE and MINUTES_10 through MINUTES_60; BWCResolution WIDTH_1280, 640 and 432; BitRate 750 KB through 6.0 MB; and ENABLE and DISABLE on the button enums. The compiler will catch a missing name. It will not catch a member whose meaning changed, so that needs a look. The fallback rules must stay exactly as they are: anything other than index 1 saves as EVENT, and an unknown resolution or bitrate shows and saves as 1280.

Other things have to change with this. SettingPanelBase in BWCConfig needs virtual DisplayInfo, ApplySettingItems returning WAPErrorID, and ConfirmBeforeApplyChanges, so the moved panels can override them. The base's ApplySettingItems returns 0 for success. The date-time controller has a local DateTimeStyle that clashes, so it names Lorvolin.PRIVATRA.ICV.SDK3.DateTimeStyle in full. WAPCtrl is still referenced here, and I still need to confirm it is reachable from BWCConfig with the members this panel calls. Files that drop the old SDK IO or common imports also need to be checked so they still resolve.

A test should do a round trip for each combo index. Set the controls, call ApplySettingItems, then call DisplayInfo, and check that the resolution and bitrate indices 0 to 8, the RecContinueTime indices and the mute default indices come back where they started. Indices 3 and 6 currently save 640/4 MB and 432/2 MB but are not restored on display, so the test should check only what the code actually does there. It should also confirm that a null info returns ERR_PARAMETER, and that the classify switches for Ids 1 to 3 get the selected tags.